The two KNX project record types sit in a shared types file, away from the parser that fills them, and their all-caps "KNX" prefix does not match the project's type-name casing. Put them with the parser and bring their names in line, with no change in behaviour.

This file currently holds two internal structs, KNXProjComObject and KNXProjGroupAddress, next to general types such as GroupAddress. Only the KNX project parser builds and returns them, so they belong in that parser's file. The parser class is also being renamed to KnxProjectParser, and other acronym-named types are getting the same casing (JalvirixFj, JalvirixHs, frmInternalAscii). So I move both structs into the parser file as KnxProjComObject and KnxProjGroupAddress. I keep their fields and doc comments exactly as they are, including the note that address is a short while GroupAddress.address is ushort.

Renaming in place and leaving the structs here is the alternative, but that keeps them away from their only producer. Both structs are internal, so the only code that needs updating is inside this project. That means the parser's fields, its constructor, ExtractComObjectsFromProject, the methods that build the structs such as ProcessThisGroupAddressNode, and any callers of KNXProjectParser or these structs, which still need a search. A test only needs to show that parsing gives the same records as before. The Convert.ToInt16 limit on addresses above 32767 stays as it is and is not part of this rename.